The core's update-mode setting does not know every mode the desktop updater uses: "no automatic updates", the two start-up choices from the advanced settings, and the alternative names for start-up and scheduled updates. Modes are matched by name, so any of these fails to convert. The core should accept all of them.

The core's UpdateMode enum has OnStartup, BySchedule and Manual, plus FullUpdate as an alias of Manual. The desktop updater's own enum now has None, OnStartAdvanced and AfterStartAdvanced, and aliases OnStart and SafeManual for OnStartup and Schedule and Interval for BySchedule. The two enums are mapped by name, not by number, so any updater mode whose name is missing from the core either fails to parse or is dropped. Because matching is by name, the numbers do not have to agree. The updater uses 5 to 7. In the core I take 8, 9 and 10, which are probably clear of the existing values, though I still need to check. The aliases are equal to their target values, so they need no new numbers.

One edge case matters. Several names share one value, so converting a core value back to a name may return any of the aliases. Every alias also exists in the updater's enum, so any of them still maps correctly. A test should check that every updater mode name, aliases included, parses into the core enum, and that the result converts back to an updater mode with the same meaning.